The OLED protection section's warning text is being assigned to a control called DraleRel instead of the main warning text block, TB_OLEDProtectWarning. That text block never shows the localized uid_OLEDProtectWarning string. The warning should appear in its intended place in every language.

While the localized strings are being applied, the OLED protection group sets TB_OLEDProtectTitle, TB_OLEDProtectDesc, TB_Col2OLEDProtectTitle and TB_OLEDProtectWarning1 from the CalbeLor.Resources._convert entries. The uid_OLEDProtectWarning text, however, goes to DraleRel. That name is unclear and breaks the TB_ pattern used by everything around it. So the primary warning block, TB_OLEDProtectWarning, probably keeps whatever text the markup gave it. I'll assign the string to TB_OLEDProtectWarning, matching its sibling TB_OLEDProtectWarning1. I won't rename anything in the markup.

I still need to check whether TB_OLEDProtectWarning exists in the XAML under exactly that name, so the code compiles. I also need to check whether DraleRel is referenced anywhere else. If it was meant to show different text, dropping this assignment would leave it blank. The same change also tidies this project's using directives in another file, which I'll confirm still builds. A UI check should pin down that, after the language changes, TB_OLEDProtectWarning shows the localized warning text.